Today a customer row that is unchanged since the last sync gets deleted from SharePoint. It was not uploaded again, so at completion it looks stale. Only records actually deleted at source should be removed. Unchanged records should stay untouched in the list, so that incremental syncs do not wipe data.

Right now GetUntouched returns every key in the touched-state store that was not touched in this run. A row that is unchanged is skipped during upload, so it is never marked touched. Completion then treats it as stale and removes it. The SharePoint test currently encodes that behaviour: it drops c1 from the source data and expects only "Beta 2" and "Delta". I want untouched to mean "gone at source". So I also exclude any key that the object cache of the same name still holds, because that cache keeps the rows the source still reports. I could instead mark unchanged rows as touched during upload, but excluding cached keys keeps the rule in one place.

The SharePoint test changes too. c1 stays in the source unchanged, c2 changes, c3 gets the deleted flag, and c4 is new. The expected names become "Alpha", "Beta 2", "Delta", and the notify check stays. The engine cache test should pin the same rule: a touched id that the "SharePoint" object cache still holds is not returned by GetUntouched.